The Chart Samples Explorer's main form creates ultraDockManager1, but its docking setup is never enclosed in the component's initialization phase. As a result, the dock manager can apply its properties and panes piecemeal while the form is still being built. The designer code should bracket the dock manager's setup the way Windows Forms expects, so that docked panes come up correctly when the form loads.

InitializeComponent in this form constructs the explorer bar, tabbed MDI manager, toolbars manager and ultraDockManager1. It wraps the setup in SuspendLayout and ResumeLayout. The dock manager is an ISupportInitialize component, but nothing calls BeginInit or EndInit on it. So it probably reacts to each property and pane assignment as it is made, before the host form, the MDI manager and the other dock areas are fully configured. That can leave panes misplaced or docking areas sized wrong.

The standard designer pattern fixes this. I cast ultraDockManager1 to ISupportInitialize and call BeginInit right before SuspendLayout, then call EndInit right before ResumeLayout(false). That way the manager applies everything at once after the form's properties and Load handler are set. I'm only wrapping the dock manager. Whether the tabbed MDI or toolbars managers need the same bracket still needs a look.

A test should load the form and check that the docked panes are in the expected docking area and visible. It should also check that clicking a pane's tab shows that pane.